A scan that finishes without seeing any change is labelled Observed, yet checks asking whether a result is Current, Fresh or Verified treat that as a different state. The same clean result then looks unconfirmed or stale in some places. It should read as current and verified everywhere.

Today AnalysisFreshness gives Current and Verified their own values, distinct from Observed. Fresh, Live and Unchanged alias Current. Complete and ReportMatchesFilesystem alias Verified. Changed is defined as Verified + 1. A finished scan with no change seen during reading ends up as Observed, so any comparison against Current or Verified misses it. Two names end up describing one real condition. I am folding Current, Verified and all their aliases onto Observed rather than mapping Observed to Current at each call site. That way every existing name keeps compiling and means the same thing, and the doc comment states the equivalence.

Changed can no longer be Verified + 1, so I am making it an ordinary member after SourceUnavailable. This shifts the underlying numbers. Anything that persists or serializes the enum as an integer still needs a look. Switch statements with separate Observed and Current or Verified cases will now have duplicate labels and must be merged, probably in display or badge code. A test should pin down that Current, Verified, Fresh and Complete equal Observed, and that Changed, PossiblyStale and SourceUnavailable stay distinct from Observed and from each other.